The friend-challenge screen keeps answering the Escape/back key after it has been hidden, so pressing back elsewhere can still run its back logic. Back should only affect this screen while it is visible, and it should fire once per press however often the screen is reopened.

Right now the screen hooks `onEscape` once during initialisation, using a lambda that calls `OnBackButton`. `OnDisable` tries to unhook it with a second, separate lambda. C# compares delegates by target and method, and two anonymous lambdas compile to different delegates. So the removal matches nothing and the original handler stays attached for the object's whole lifetime. That is the cause: the handler never really leaves once the screen is disabled.

I'll attach `OnBackButton` as a method group in `OnEnable` and detach the same method group in `OnDisable`. Method-group delegates on the same instance compare equal, so removal works, and the subscription now follows the screen's visibility. I'm not caching a lambda in a field because the method group is simpler. Unity runs the init method (probably `Awake`) before `OnEnable`. I still need to check that `UIScreen` doesn't reset `onEscape` between the two. A test should check two things. After disabling, an escape press must not call `OnBackButton`. After several enable/disable cycles, one press must call it exactly once.